The loading screen and the other UI classes still use the old touch API: `touchableObject`, `meshWrapper`, `isInteractable` and `touch.position`. The touch layer now exposes these as `touchable`, `rectMesh`, `IsTouchEnable` and `CurPosition`. Until the callers move to the new names the project will not build, and the touch behaviour of every screen must stay exactly as it is.

In BootstrapLoading, OnAwake registers a down handler on `_receivedFeedback.touchableObject` that returns true to claim the touch. It also registers a click handler that calls Touch(). SetFeedBackEvent wraps the given action in a null-checked click handler on `_feeBackButton`. The problem is the member name: the touch component is now reached through `touchable`, so `touchableObject` must change. I rename the member and leave each handler's body alone.

I also write each parameterless anonymous method as `delegate()`, not bare `delegate`. The overloaded SetDownEvent and SetClickEvent probably also accept a TouchWrapper parameter, as TutorialMask's handlers do, so the explicit empty parameter list picks the overload plainly. The same rename touches SceneLoadingDialog, HelpDialog, FirstPurchaseDialog, ShopEntryItemView, TutorialMask, DailyRankPropsPanelView and others. A test should confirm that a down event on the feedback sprite is still claimed and that a click still calls Touch().